In the point-entry scenes, every point added beyond five slides the bottom dot strip far too far left: the sixth point alone moves it 960 units, so new dots fly off-screen. Also, collapsing the result panel leaves the scene mode stale. Both should behave consistently across all scenes.

When pointsCount exceeds 5, the add-point handler moves horizontalContent left by 160 * pointsCount. The move happens on every add, so the offsets stack: 960 at six points, then 1120 more at seven. The intent is to bring the newly added toggle into view. Each new toggle takes up one 160-unit slot, so the strip should move left by a constant 160 per add. Scaling the step with the count is the bug, and I'll change it to a flat 160. The comment that describes the multiplied behaviour has to be rewritten to match.

Separately, shrinkBtnClicked swaps the add button's sprite and listener back to extendBtnClicked but never updates mode. Code that reads mode probably still treats the panel as expanded. I'll set mode to SceneMode.SmallResultOutput there. The same pattern exists in the sibling GameManager scenes, so the fix goes into all of them. A test should pin down that each add past five shifts the strip by exactly 160, and that shrinking sets mode to SmallResultOutput.